The editor scripts that build our scenes set scripts' private serialised fields in two different ways. The menu builder has its own small setter, and the portal builder has a fuller one that the minigame scenes also borrow. The two do not behave the same: the menu one only looks at the exact type, so it cannot reach a private field declared on a base class. I want one shared field setter that every scene builder uses, with the fuller behaviour, sitting with the other general building helpers rather than in the portal code. The scenes must come out the same.

Right now the Eyeverwing scene builder wires every component through GamePortals.Set: the score text, the tutorial finger, the gun's bullets and shoot clip, the attack pools, the ship's shooting and collision scripts, the enemy spawner's tuning, the controller's player collision and transition, and everything inside the Pool, Enemy and Pickup helpers. The Flappy Demon builder and the portal code itself do the same. GameUi keeps a private SetField that calls GetField once on the target's own type with Instance and NonPublic flags, then SetValue on the result.

The two helpers really do behave differently. GamePortals.Set walks from the target's type up through BaseType until it runs out. SetField does not, and a private field declared on a base class is not returned by GetField on a derived type. If that lookup finds nothing, it then fails on a null reference with no hint of which field was wrong. Eyeverwing needs the walk. Enemy<T> sets deathEffect, hideOnDeath and enemyCollider on whatever T is whenever it is a ShootableEnemyPoolable. Those fields probably live on that base, while T is a subclass such as RobotPoolable. That is also why the builder tests with "is" and not an exact type.

The helper also sits in the wrong place. A generic reflection setter has nothing to do with portals. Every minigame builder reaching into GamePortals for it ties them to portal code for no reason. Kit already holds the shared construction helpers these builders use: Add, Obj, Tmp, Image, Clip, Prefab, Material. So I'll move GamePortals.Set into Kit as Kit.Set, keep its base-type walk, and delete both old helpers along with the System.Reflection imports they needed. I could have had GameUi call GamePortals.Set instead, but that keeps the odd dependency and makes it worse. Another option is to leave two setters and patch SetField to walk the hierarchy, but that still leaves two copies to drift apart.

In this file the work is a mechanical rename at every call site, with the same target, field name and value each time, so the built scene should not change. GamePortals.Transition is a different matter. It builds the minigame's own portal transition, so it stays in GamePortals, and the controller's portalTran still comes from it. I also need to check GamePortals' header comment, which says it handles setting the scripts' private serialised fields. Once the setter leaves, that line should probably be dropped.

For edge cases, the value types must still pass through as before: floats, ints, arrays of bullets and pools, the PickupDrop array, and a prefab component for typeToPool. Kit.Set keeps the same object-typed signature, so none of that changes. For the GameUi call sites, WhatsNewPopup and PlayAudioOnAnim's sound, the move is strictly more permissive, because a field on the exact type is still found on the first step of the walk. I should also confirm that Kit.Set does something clear when a name is misspelled, instead of silently skipping it. A typo in a string field name is the most likely mistake at these call sites.

A test should build each scene and read back a sample of the fields through reflection. One should be an inherited private field on a derived enemy, for example deathEffect on the Robot prefab. Another should be a field set from GameUi, such as the egg's sound clip, and another a plain numeric value such as the spawner's timeBetweenSpawns at 3. It should also check that an unknown field name fails loudly, so a typo cannot slip into a scene unnoticed.